Activating an image button from the keyboard (Enter, Play or Space) does not behave like a mouse click. A check box does not toggle, a radio button does not become checked, and Click handlers probably never fire. Keyboard activation should match a mouse click for every style.

Today the Enter/Play branch of the key handler and the Space branch of OnKeyUp both call OnClick(EventArgs.Empty). The mouse path instead sets Checked according to Style and then calls base.OnClick, under a comment saying that is the only place Click is raised. So the OnClick override probably does not forward to the base class, and the keyboard calls go nowhere useful: no state change and probably no Click event. Calling base.OnClick from the key handlers would raise the event but still skip the Checked logic. I want one private helper that applies the same style rules as the mouse path (RadioButton sets Checked, CheckBox toggles it, other styles clear it), raises base.OnClick, and then sets Sunken to Checked. I will also correct the mouse-path comment.

The Sunken reset matters because the key-down code previews the toggled state for a check box and makes other styles look pressed. Without the reset, a plain button would stay looking pressed after a keyboard click. Tests should check the following for each style after Enter and after Space: Checked ends up correct, Click fires exactly once, and Sunken matches Checked afterwards.